The comparison of main and reserve historical storage gives misleading results. When both sets have the same number of points but their change times differ, no "different" message appears, so the user may see an old message or a blank label. The label also keeps old text when a comparison does not run, and a failed read can leave data from an earlier read to be compared. The result should always reflect the current comparison.

Right now the comparison only runs when m_values is non-null and non-empty. It pairs points by index and compares only LastChangingTime. If the lengths differ, it sets m_lastResultMessage to the "различны" text. If the lengths match and every pair matches, it sets the "идентичны" text. But if the lengths match and some pair differs, it sets nothing, so whatever message was there before stays. The label is also only written inside that block, so when the block is skipped the label keeps old text. A third source of stale data is the two read methods: their catch blocks only log the exception and leave m_values or m_valuesReserve as they were. After a failed read, the next comparison would quietly use the previous data.

I'll add the missing else branch so any mismatch gives the "различны" message. I'll move the label write outside the block so it always shows m_lastResultMessage. For the label to come out empty when the comparison is skipped, m_lastResultMessage probably has to be cleared earlier in the method, and I need to check that. In each catch I'll set the matching array to null, so a failed read counts as "no data" instead of old data. The outer guard around this block also needs a look, to make sure null or empty reserve data is handled and the Length access doesn't throw. Tests should cover: equal lengths with one differing time, which must say "различны"; equal matching sets, which must say "идентичны"; a failed read followed by a compare, which must not reuse old values; and the label not keeping text from an earlier run.